The homing view model no longer builds against the current device model and wrapper library. The supported homing method codes now have new names, and the NonStandard and Reserved entries are gone. One or two namespaces it imports also appear to be gone or unused. The view model needs to compile again and behave exactly as before. Each direction and method choice must give the same code and display name as now. SC IP nodes must still treat both limit-switch codes as Unsupported. The warnings must check the same sources. This matters so the homing view models can be built and tested against the library again.

Right now this view model keeps a per-instance table from SupportedEcHomingMethods to display names. It converts a chosen EcHomingMethod plus HomingDirection into a code through SetHomingMethod. It converts back in the switch over GetHomingMethod, which sets m_homingDir and m_homingMethodEnum. A third switch decides ShowHomeSensorWarning and ShowLimitSwitchWarning. Every one of these uses the old member names, such as HardStopCwPlus, NegLimitSwitchCcwPlus, HomeSensorOnCcwPlus and ShaftAngleCwMinus. It also names NonStandard and EcHomingMethod.Reserved. Those members no longer exist in the library, so the file stops compiling. The sibling view models are already being moved onto the library's renamed ParameterKeys and cliNodeIds.NODEID_IP, so this file has to follow.

I want a pure rename with no change in behavior. The risk is the pairing. The old names mix a sign with a direction, and the new names carry only a sign, so each new member has to stand for the same underlying code as the old one. It must not be picked because its name reads nicely against the direction. I pair them like this. HardStopCwPlus becomes PosHardStop and HardStopCcwMinus becomes NegHardStop. NegLimitSwitchCcwPlus becomes PosLimitSwitch and NegLimitSwitchCwMinus becomes NegLimitSwitch. HomeSensorOn/Off with CcwPlus/CwMinus become Pos/Neg with High/Low HomeSensor. ShaftAngleCcwPlus becomes PosShaftAngle and ShaftAngleCwMinus becomes NegShaftAngle. With that, Ccw still selects NegHardStop but PosLimitSwitch and PosShaftAngle. The display strings stay word for word, and the limit-switch warning still checks m_posLimSwitch for the Ccw code and m_negLimSwitch for the Cw one. I also keep the home-sensor rule: an inverted sensor (value 1u) selects the Low variant and otherwise the High one.

I could add a translation layer, or rebuild the names from the sign. I'd rather not. The table and the switches are already the single place this mapping lives. Swapping identifiers in place keeps the inverse switch and the forward switch easy to compare by eye.

Some edge cases follow from the removed members. NonStandard was listed alongside NoMethod and default in the reverse switch. Without it, a non-standard code simply falls to default and still reads as Unknown, keeping the previous direction, so I only trim the comment. EcHomingMethod.Reserved was a no-op next to Unknown and default, so dropping the label leaves the result the same. For SC IP nodes the constructor removes both limit-switch entries from the name table, which is why HomingMethodName shows them as Unsupported. That now has to remove PosLimitSwitch and NegLimitSwitch. The imports for Nodes.Ecat1G and ViewModel.TabStateSaver are probably dead or gone, and I'll drop them once I confirm nothing in the file still uses them.

Outside this file, the homing actions view model and the IP-native homing code move to the renamed parameter keys. The rest of the project still needs a check for leftover uses of the old enum names.

Tests should run these view models on real model nodes under the test host with no WPF. That means bringing up the wrapper's first port, wrapping it in a CliPort, opening it and processing the net-change event. The tests should pin down a round trip for every method and direction pair: SetHomingMethod's code, then the reverse switch's method and direction. They should cover the display name for each code and Unsupported for both limit-switch codes on SC IP. They should check that NoMethod and unknown codes give Unknown without changing direction. They should also cover which source each warning checks.